When I double-click an entry in the list of several values, the "Werte Ändern" dialog opens. Pressing OK or Cancel should close it and hand control back to the main form with the entry edited or kept as it was. It should also report which button was pressed. Right now it only hides itself instead of ending properly as a modal dialog.

Right now both Cancel_Click and OK_Click set NewValue, to OldValue or to the text of NewVal, and then call Me.Hide(). Hiding keeps the form alive, so the caller can still read Value afterwards. That part is wanted. But a modal dialog that is only hidden gives the caller no real result. The caller cannot tell OK from Cancel except by comparing values, and the main form probably depends on a clean modal end before it is enabled again. The other approach is Close(), but on a modal dialog that would report Cancel for OK too.

Setting Me.DialogResult to OK or Cancel ends the modal loop, returns the result from ShowDialog, and still leaves the form alive so Value can be read. I also need to update the summary comment. The caller should probably be checked to see whether it uses the returned result. A test should double-click a list entry, then check two cases: OK with new text replaces the entry, and Cancel leaves it unchanged. In both cases the main form should end up enabled again.